Tower turrets turn at a rate that depends on how long the game has been running, so after a while they snap straight onto their target instead of swinging smoothly. Each turn step should depend only on the current frame's length.

When a tower has a target and `Time.time >= nextMoveTime`, it computes `targetRotation` from `myTarget` and slerps `turretBall.rotation` toward it. The interpolation factor is `Time.time * turnSpeed`, which is total elapsed time rather than the time of this frame. Early in a game the factor is small. It grows every second, and once it reaches 1 Slerp clamps and the turret jumps instantly. So the turn rate is tied to the clock, not to the frame. The fix is to use `Time.deltaTime * turnSpeed` instead. I am keeping Slerp and the same `turnSpeed` field rather than rewriting the turn as a fixed-angle rotation, because only the time source is wrong.

The existing test only checks that the turret ends up roughly facing its target, and that also passes when the turret snaps. I want it to also pin the per-frame behaviour. It should offset the turret's rotation from the aim direction, run one `Engine.Step()` with `Time.deltaTime` set to 0.01, and assert that the remaining distance between the turret's forward vector and the aim vector falls in the 9 to 11 band. That value means the turret moved only part of the way. The check runs after the game has already been going for a while, which is exactly when the old code would snap. Afterwards the test sets `Time.deltaTime` back to 0.02 so the later "wait 30" scoring check is not affected.